MAAS machines get their request plumbing from the common slot module, but not a game state machine. Each machine has to assemble the state machine, its state and transition holders and its spin requestor by itself, and nothing checks that these parts work together. The common module should supply a game state machine that every MAAS machine can use. It should idle after start, send a spin to the route the server names, stop on the answer and return to idle when the reels stop. Its states should sit in the holder that the workers' controllers attach to. The module's tests should prove this flow end to end.

The route tests build their container inline today. They register the common module, an event aggregator, the NetAPI provider factory, the writable spin-model provider, the fake RouteServer and the route and DTO configurations. They also register MaasSpinRequestor themselves. After building, the test registers the spin route and spin response providers on the provider factory and resolves the requestor. The second spin test probably repeats much of this setup, and a new state-machine test would repeat it again.

The common module is about to register the response holder, the state and transition holders, the core behavior, MaasSpinRequestor (as itself and as the spin requestor) and GenericGameStateMachine under both the generic and non-generic interfaces. So the test must stop registering MaasSpinRequestor. If it kept that registration, it would override the module's scoped one with a per-dependency instance. The requestor the test resolves might then differ from the one the machine drives. I'll move the whole setup into a private Build(server) helper that returns the container. The existing test can then use await using on the result, and its assertions stay as they are.

The machine depends on frames. In production the slot game factory now puts the game's FramePulse into the machine scope as IFramePulse. The test host has to fill that slot too, so Build registers a ManualFramePulse from Evtero as a singleton. I'd rather supply a real pulse type than mock the machine's dependencies, because the point is to resolve exactly what the module wires.

The core behavior probably reads the response's FreeSpins when it leaves Idle or decides what Stop hands back to. A response with FreeSpins left null would then likely fail inside a transition rather than in an assertion. So the start response the test passes gets an empty FreeSpin. The test's response provider, which copies the spin model into a SpinResponse, also sets FreeSpins to an empty FreeSpin. That way the answer that reaches Stop is well formed too. This still needs a look at what exactly the behavior dereferences. An empty free-spin object is the smallest value that keeps the flow on the plain spin path.

The new test resolves IGameStateMachine<SpinResponse> and starts it with that response. It then checks that the machine is in Idle. After DoSpin it checks that exactly one request went out, on the "spin" route, and that the machine is in Stop. Stop's current response should carry the 40 win amount the fake server answers with. GetMakeRequest should return the same object as the holder's "MakeRequest" entry, which pins that the workers' controllers see the machine's own states. After Resume, it resolves the non-generic IGameStateMachine and checks Idle. That confirms both registrations are one instance per scope. The test asserts Stop right after DoSpin, which assumes the requestor and transitions complete synchronously against the fake server. If they only advance on frames, the test would need to tick the manual pulse, and I should verify that.

Beyond the test file, the production pieces move with it. The GameStateMachineExtensions helpers GetStop and GetMakeRequest live in the SlotCommon GameStateMachine namespace. IGameStateMachine is a new interface that GenericGameStateMachine implements. The module registrations and the factory's frame pulse round it out. The test file only needs the Evtero, GenericStateMachine and SlotCommon GameStateMachine usings to reach them.